In the L12 bathroom lesson, the pause after voice lines is hardcoded as 0.3 seconds in several coroutines. Tuning that gap means hunting down each literal, and values can drift apart. The gap should come from one shared setting so every voice line uses the same pacing.

Right now the coroutine switches on bathroomManager.gender. It plays either "Other/83" for Female or "Other/83bis" for Male, then waits for the clip's GetLength() plus a literal 0.3f before moving on. The shower step elsewhere in the lesson does the same thing with "Other/78". The magic number is repeated, and it is probably scattered across more voice waits in this lesson. That is the real problem: the pacing is one design decision but lives in many places.

I'll replace each 0.3f with MH4Controller.TIME_BETWEEN_SOUNDS. It needs to be reachable from these classes, and its value should be 0.3f, which I still need to confirm, so timing doesn't change now. Both gender branches must change together so male and female paths stay identical. I should also grep the lesson for other "+ 0.3f" waits. A test should check that the wait equals the clip length plus that shared constant for both genders.